In CI builds, testers have no way to control or edit a quest conversation while it plays. The transport controls are always hidden, and any edits a tester makes are lost when the conversation closes. Testers in the CI environment need to quit, restart and edit steps or whole quests from inside the conversation view. Their edited conversation should be kept for the quest and its chapter. All of this should stay off outside CI and when debug options turn conversation editing off.

Right now the conversation view wires up only the continue button, and it always hides ci_QuestConversationTransportControls. The Result it builds when dismissed carries only didForceQuit, so the caller never learns that the conversation changed. The controls should show only when SbsEnvironment.CurrentEnvironment is CI and DebugOptions.Instance.isConversationEditingDisabled is false. That way testers can turn editing off through the debug options dialog, which the hub is now getting a CI-only button for. Quit goes through CompileResultAndDismiss with didForceQuit set. Restart calls StartConversation on _conversationWorkingCopy. The edit buttons start the existing EditStepRoutine and EditQuestRoutine coroutines.

To detect edits, I compare the JsonUtility serialization of the working copy with _originalConversation. This avoids adding dirty-flag bookkeeping to every editing path. A restart followed by no real change then correctly reports nothing. If the two differ, modifiedConversation holds the working copy; otherwise it is null. StartQuestCommand reads that value, assigns it to the quest and saves the chapter JSON. Tests should check that an unedited run yields null, and that an edited run, including one that ends in a force quit, returns the working copy.